The last boss's first form no longer lines up with the shared boss and character enums, which other boss scripts and the player controller are also being moved onto. Its attack pattern table, the animation it plays when handing over to the second form, the collider picked for a punching hand, and the appearance order case still use names from the old vocabulary. The script should build against the current shared definitions and keep doing what it does now: same phases, same handover to the second form, same punch hitboxes, same appearance effect.

The class drives its fight from `attackOrderTbl`, a jagged array with one row per phase, M0 through M3. Rows M1 and M2 mix form-specific orders with one shared order cast from `BOSS_LAST_ORDER.ATK_CANNON_READY`. Row M3 is made of three shared cannon orders followed by `MAX`: `ATK_CANNON_DOUBLE`, `ATK_CANNON_READY` and `ATK_CANNON`. Elsewhere the class plays `BOSS_LAST_TABLE.DOWN` in two steps of the sequence that brings in the second form. The punch code picks `ATTACK_COLLIDER.ARM_R` or `ARM_L` to index `attackCollider`. The order switch matches `BOSS_LAST_ORDER.APPEAR` to run `setAppearEffect`.

All of these depend on names in shared enums that are being reorganised. The neighbouring boss scripts are moving the same way. Z3 now bases its custom orders on `BOSS_ORDER.MAX` and tests for `BOSS_ORDER.APPEAR` instead of a generic `P_ORDER_00`. Z2 now qualifies its tables with `BOSS_Z2_TABLE` and `BOSS_TABLE`. So I'm updating this file to the names the shared layer now offers rather than adding aliases back into those enums. Aliases would keep two vocabularies alive, and the cast-heavy switch statements make that confusing.

For the cannon attacks, the shared last-boss order set now offers `ATK_CANNON_BALL` as the cannon order, so every cannon slot uses it. For M1 and M2 this is a like-for-like swap in the second slot. M3 changes more: it used to cycle through three different cannon orders and now repeats the same one three times, still ending in `MAX`. That only keeps the old behaviour if the cannon ball handler covers what the double and ready variants did. I still need to look at how the base class runs that order, and whether the random or sequential pick over the row treats duplicate entries sensibly.

The handover animation becomes `BOSS_LAST_TABLE.DEAD_END` in both places. The first is just after `LastBoss2AppearExec` is called, before moving to `ACTION_STEP.WAIT`. The second is once `isFadeOut` or `isAnimeEnd()` is true, before the player and boss are moved back to the origin. Both call sites must change together so the pose is the same when the second form takes over. The appearance case becomes `BOSS_ORDER.APPEAR`, matching Z3. That works only if `BOSS_LAST1_ORDER` still numbers its values so the shared appear order lands where this switch expects it, which is worth checking against the enum's starting value.

The hand collider is the delicate one. The right hand now maps to `ATTACK_COLLIDER.EX` and the left to `ATTACK_COLLIDER.DEFAULT`. Because the enum value is used directly as an index into `attackCollider`, the wrong mapping would quietly swap hitboxes or hit the wrong slot instead of failing. I need to confirm in the base class setup that the right arm collider sits at the `EX` index and the left at `DEFAULT`. The line just before it, which turns off `modelHands[isRightMotionReq?1:0]`, stays as it is. `ActionPistonAttack` still turns that collider back on later.

Other scripts, the player controller among them, are being moved onto the renamed collider slots, status flags and command check types at the same time, so I won't touch them here. For checking, the build passing is the first step. Beyond that, a playthrough or test should confirm four things: each phase draws only orders it can run, with M3 firing the cannon ball, the right punch uses the right-side hitbox and the left punch the left, the first form ends in the dead-end pose before and after the fade, and the appearance effect still fires on entry.